The navigation feedback behaviour decides whether to react to selection, press, enable and disable through an opaque chain, A.ee<A.fv>.dlw.bwu.djz, on an unclear namespace. That namespace is going away in favour of the game's own input manager. The feedback must keep working: react only when remote/key navigation is the active input.

Right now OnSelect, OnPress, OnEnable and OnDisable each gate their work on A.ee<A.fv>.dlw.bwu.djz. I read that as "the user is navigating with keys or a remote", but the name is unclear and it ties the class to the A namespace, which I'm dropping project-wide. The new BKInputManager hangs off Main.instance.input and exposes isKeyNavigationInput, which is true when currentInputType is Remote. So I swap each check for that property and remove the using A line. I don't keep a local cached flag. BKLogic switches currentInputType between Remote in menus and Motion or SmartWatch in game modes, so reading it live is correct.

NavigationFocus and InputDependentBehaviours need the same treatment. One edge case: all four handlers now dereference Main.instance, so Main's Awake has to run before any of these objects enable. Script execution order probably needs a look. A test should set currentInputType to Remote and confirm selection feedback fires, then set a non-remote type and confirm it does nothing.